The horizontal and vertical alignment settings on a presentation appearance can't express "inherit from the parent". Source data marks alignment as inherited, and today that value has nowhere to go. It either fails to map or gets folded into one of the existing meanings such as default or none, so the distinction is lost. We need both alignment enums to carry a distinct inherit value that doesn't collide with any existing member's underlying number. Stored and serialized appearances that use the current values must keep reading back exactly as before.

PresAppearance declares two enums, HAlign and VAlign, and each has a lot of aliases that point back to a few real values. In HAlign, Default, Left, Center and Right are 0 to 3, then Block is 4, Justify is 5 and Standard is 6. Every other name (Centre, LEFT, LanravanAlignCenter, aNone and so on) is an alias of one of those. VAlign runs Default, Top, Middle and Bottom from 0 to 3, then Block 4, Justify 5, Left 6, Standard 7 and Stretch 8. Neither enum has a member meaning inherit, so inbound names parsed against these enums can't represent it.

I'll add Inherit to each enum with an explicit number that comes right after the current highest: 7 in HAlign and 9 in VAlign. The numbers have to be explicit. Members are listed out of numeric order, so an implicit value would be one more than the member before it, which is an alias. In HAlign that is hNone, which equals Default, so Inherit would land on 1 and quietly become Left. Making it an alias of Default or None isn't right either, because the whole point is to tell inherit apart from unset. The class is a ProtoContract, so existing numbers must stay where they are to keep serialized data readable. Appending at the end with new numbers keeps that promise.

Other enums in the project are getting similar additions (Superslicers, Singular, NoCondition, AND/OR aliases), so this is probably part of widening name coverage in general. I still need to check any switch statements or mappers over HAlign and VAlign. Code that translates alignment into rendering probably needs a branch for Inherit that resolves to the parent's value, rather than falling through to a default case. Tests should check that Enum.Parse on "Inherit" gives 7 and 9 respectively, that no existing name changes value, and that a protobuf round-trip of an appearance holding Inherit keeps it.